Error reports built with MTErrorObj use a wide, inconsistent set of error types, severities and actions. These are being collapsed into a smaller, uniform vocabulary. The settings-loading error handler still tags its critical failures as System and should use the consolidated type, so it stays consistent and compiles once the old names go away.

The settings-loading block catches failures in two places, a handler that unwraps an aggregate exception and a general catch. Both build an MTErrorObj marked ErrorTypes.System, Severities.Critical and Actions.None, then pass it to MTError.AddError. The broader consolidation replaces old categories such as System, Class, File and DrawControl with a single ErrorTypes.Error. It also renames severities (Caution/Moderate become Medium, NoError becomes None) and maps actions onto Log, ShowToUser and None. So ErrorTypes.System probably goes away and this call site has to move with it. Here only the type changes. Critical and None already belong to the new set, so I keep them as they are. That preserves the existing comment's claim that the failure is logged as critical and loading carries on.

I'm not remapping the action to Log. Other call sites that used None keep None, and changing it here could alter what MTError.AddError does with these entries, which is outside this task. Once the old names are gone, I still need to search for any remaining uses of System and the other retired members. A test should check that a failing settings load still records one Critical error of type Error with action None, and that loading continues afterwards.